The fish pool code in this file uses local names that say the wrong thing, and that makes it easy to misread. In the pool setup, `fishCountLimited` is not a count. It is the wrapped position in the standard fish ID list that picks which ID a slot gets. In `GetNextFishIndex`, the loop variable `fishCount` is a slot index into `_Fishes`, and it is the value the method returns. I want names that say what each value is, consistent with the related fish code that is being tidied alongside. Behaviour must stay exactly the same.

Right now the setup loop computes `WrapIndex(index, GameData.Instance.StandardFishIDS.Count)` and stores it in `fishCountLimited`. That value is only used to index `StandardFishIDS` when a slot is not a Boomer. So it is an index into the ID list, not a limited count. `GetNextFishIndex` makes two passes over `_Fishes`, and both use a loop variable called `fishCount`. The first pass counts the disabled slots whose `Definition.IsSpecial` matches `special`. After the first pass, `lucky` is drawn, and the second pass returns the slot where the running `matchCount` reaches it. The variable named `fishCount` is the array index that gets returned, which is the opposite of what its name suggests. The confusion comes entirely from the names. The logic is correct.

I'll rename `fishCountLimited` to `idIndex` and both loop variables to `index`. The other fish managers being touched use `idIndex` for the same wrapped ID lookup, so this keeps the naming uniform. `index` fits because the enclosing setup loop already names its slot variable `index`. The two loops in `GetNextFishIndex` sit in a separate method, so there is no clash. I could use `i` to match the sibling files, but `index` reads better here and fits this file.

I'm leaving the logic alone on purpose. The `+ 1` on `RandomHelper.NextInt(specialMatches)` pairs with `matchCount` being incremented before the comparison, so the pick stays uniform among the matching slots. Changing that is out of scope. Because only local names change, no callers or other members need updating. Existing tests of pool setup and slot selection should pass unchanged. A useful one would check that with 3 IDs, slots 6 to 11 get IDs 0,1,2,0,1,2, and that `GetNextFishIndex` only ever returns disabled slots whose specialness matches.